In StatUpgradePanel's chat input handling, each of the left, right and center chat buttons is null-checked twice: once in the outer condition and again right before Perform is called. The duplicate checks add noise. Simplify this without changing behavior.

Right now each chat button block tests, for example, `this.chatTField.left != null` together with the key press or tap check. Inside that block it tests `this.chatTField.left != null` again before calling `Perform()`. The inner test can never be false, because the outer condition already requires the field to be non-null. The right and center buttons follow the same pattern. The center button's key index depends on `Main.isPcKeyboard`, which chooses between 25 and 5. I'm leaving that condition exactly as it is.

I'm keeping the outer null check, since it short-circuits before `InputHelper.IsPressedOn` is given a null button. I'm dropping only the redundant inner `if`. Behavior changes only if something between the outer check and the call could null the field, and only the key-press lookup and `InputHelper.IsPressedOn` run between the two. A test should confirm that pressing the key or tapping still calls `Perform` on each non-null button, and that a null button neither throws nor acts.